The VAT settlement code still builds its query parameters with the old integer data-type name. Elsewhere in the accounting and payment-batch modules, parameters are being moved to the data-access framework's current set of type names: Int, String, Date, Decimal. This file is now out of step and will probably not compile against that set. The year and period lookups here (final-value checks, carried-forward credit totals, pro-rata VAT sums, variation totals) should bind their integer parameters with the current name. They must keep returning the same results, so the settlement module builds and behaves as before.

Every query in this class that filters on year or period builds a DataParameter with DataType.Integer. That covers both checks that test ExecuteScalar against null, CreaEDILiquidazioni with its short anno and periodo arguments, GetTotaleCreditoAnnoPrecUsato, GetSommaIVAProrataProvv, GetTotaleCreditoAnnoPrecedenteUsatoIva, the variations total that excludes VP16, and the totals query near the end of the "Gestione Totali" region. All these parameters are integer-valued, and the SQL compares them against Anno or Periodo columns.

The other files moving with this one show what drives the work. The framework's DataType vocabulary is being consolidated. Integer and Int32 both become Int. Text and StringFixedLength become String, DateTime becomes Date, and Currency becomes Decimal. One of those files names the type in full as Pellarex.EstroAF.DataType, so it is the same framework enum used here. If Integer is gone from that enum, this file fails to build; even if it lingers, it is the odd one out. I want the settlement code to use the same name as the rest of the module, so the job is to swap DataType.Integer for DataType.Int at each call site.

I could instead keep an Integer alias in the enum so callers need no edits. I don't want that. The other files are converting Int32 and Integer alike to Int, and an alias would leave two names for one thing, which is exactly what the consolidation is meant to remove. Switching to Int32 is no better, because those call sites are also moving to Int. I also keep this change to the type name alone. The parameter names, the values passed (mAnno, mPeriodo, anno, periodo) and the SQL text stay exactly as they are, so any change in behaviour would have to come from the enum mapping itself.

The main edge case is how Int is mapped to a provider type. CreaEDILiquidazioni passes short values, and GetSommaIVAProrataProvv takes an int. Year and period values fit comfortably either way. Still, I need to check that Int binds to the same database integer type that Integer did, so the comparisons and the ISNULL(SUM(...)) aggregates behave the same way. The two methods that return ExecuteScalar(...) != null rely on null meaning no matching row, and a type mismatch that changed matching would silently flip their answer.

Beyond this file, every remaining use of the old names across the project has to move as well; a search for DataType.Integer, Int32, Text, DateTime, Currency and StringFixedLength will find them. One companion file also changes a wizard operation reference from Salva to SaveState, which suggests the same framework update renamed more than data types. Any other settlement-related files that build parameters probably need the same treatment and should be checked.

For testing, the first requirement is that the project compiles with no leftover references to the old names. Beyond that, I want settlement scenarios on a known dataset. A year that has rows with nonzero ValoriDefinitivi, and a year that has none, should give the final-value checks their expected true and false results. The credit-carried-forward totals for a given year and period should match the figures produced before, and the VP16 exclusion should still hold. A case where anno and periodo arrive as short values should confirm that CreaEDILiquidazioni still finds its row.